The float number display (the chain display under the combo effects) goes wrong in two cases. On a device whose culture writes decimals with a comma, such as German, the digit count and the per-character parse no longer match the expected characters. A very small value like 0.00001 comes out in exponent notation instead of plain digits. Floats should always show as digits and a dot, whatever the culture or size. The regression tests should also cover a duplicate check where the lookup finds the object itself, and a timer's elapsed time after one tick.

The float path of NumberDisplay takes its digit count from num.ToString() and walks that string in ResetDigit, parsing each character with int.Parse. With the current culture set to de-DE, 2.5 becomes "2,5". The comma is neither '.' nor a digit, so it is never treated as a dot and fails to parse. A tiny float turns into something like "1E-05", with letters and a sign. My plan is to format with the invariant culture and a fixed "0.#########" pattern in both places, so the length and the characters always agree. I will turn each character into a digit by subtracting '0' rather than parsing it; the sign case is probably left for Digit to clamp to 0. The integer SetDisp should also clear isFloat, so that a display which once showed a float goes back to the integer path.

In the test I reach the chain display through ComboEffectManager, swap the culture to de-DE, and restore it in a finally block so later tests keep the original culture. I call SetDisp(2.5f) first and then SetDisp(0.00001f), so the child count has to change between the two calls. To read the result I take the last character of each child's sprite name, mapping digit_dot to ".". The expected string is exactly "0.00001".

Next to that, I add a second duplicate case: two objects named "Dup2", where only the first has CheckDuplicationSelf. Find may return the object itself, and the check must still find and remove the other one. I also pin normal.elapsedTime to about 0.04 after one tick, to three decimal places. Whether CheckDuplicationSelf and GameTimer need changes of their own still needs a look.